The world boss tip icon shows the wrong countdown when a boss is more than an hour from respawning. It counts down in minutes and seconds only, so the hours (and days) are dropped. A boss back in 17 hours reads as almost ready. The icon should show the full remaining time, with the hours folded into the minutes.

When the tip manager builds a world boss icon, it makes a TimeData from the remaining seconds and passes it straight to BossIns.SetInfo. BossIns shows mm:ss. TimeData splits the seconds into Day, Hour and Min, so anything past an hour sits in Day and Hour, which the label never shows. A 17-hour wait shows only its leftover minutes and seconds, 00:00 for an exact 17 h. My fix is to add (Day * 24 + Hour) * 60 to Min at the call site, then clear Day and Hour. Then 17 h reads 1020:00. I would rather not change BossIns's format, since other tips probably rely on mm:ss. Minutes can now run past two digits, so the label widens. That seems acceptable but still needs a visual check.

The existing test covers boss 3001, which respawns soon. I'll add a second boss, 3002, with a RELIVE_TIME of 300 s. I set its death time to now + 17*3600 - 300 so that it comes back in 17 h. The second icon, #1, should then read "1019:5…", because a few seconds pass before the check.